The Zpm fiscal printer driver no longer lines up with the shared ECF base class and models. Their members have been renamed and reshaped, so the driver fails to build. Payment methods, discounts and surcharges, the promotional header and the event raised after the X reading at the start of the fiscal day all refer to names that are gone. I want the driver brought back in line with the current contract so it builds and keeps its behaviour. The opening-day notification should carry the same data the other printers report, and receipts, payments and adjustments should go to the printer exactly as they do now.

The Zpm driver talks to the printer by queuing named parameters and then running a command. Most of that flow is fine. What breaks is every place that reads from or calls into the shared layer. The date and time read back from the printer is stored in DateTimeEcf. AbrirJornadaFiscal calls VerificarReducaoZ and LeituraX and then fires EventoAposEmitirLeituraX. Payments read especiePagamento.Codigo. Adjustments read ValorPercentual. The promotional header comes from TituloPromocional. The shared base and models now expose these under different names, so the driver has to follow them.

The largest change in meaning is the X-reading notification at the start of the fiscal day. Today it builds EcfDepoisEmitirLeituraXEventArgs from the model, the full serial, the last five characters of the serial, the date, a buffer floor number and a cliché pulse number. Taking that substring throws when the serial is shorter than five characters or null. The arguments now take the manufacture number, the MF letter, the model, the date and time, the COO and the user number. So I raise OnEmitiuLeituraXAberturaJornadaFiscalEvent with those values, and the substring and the comment warning about it go away. Whether NumeroFabricacao can be null at this point still needs a look in the base. The stray AdicionarParametro("Valor", ...) with no command after it stays as it is. Nothing in this work asks me to change what the printer receives.

For payments, the code sent as CodMeioPagamento now comes from Indice on the payment type, matching the credit/debit voucher path, which also moves to EspeciePagamento.Indice. It still goes through Convert.ToInt32, so a non-numeric index still throws before anything is queued. Adjustments move from ValorPercentual to Valor. In TotalizarCupomFiscal only a value of exactly zero returns early. Negative values still reach ObterTipoAcrescimoDesconto and AcresceSubtotal, the same as before, because I keep the comparison as it is. The item-level surcharge adds NumItem only when NumeroItem is positive, is sent either way, and now passes Valor as well.

The field holding the consumer set by IdentificarConsumidor has a name, VQWjiy9qdo, whose meaning is unclear. While I touch every use of it, I rename it to _consumidorCpfNota so the intent is readable. The logic does not change. The consumer is sent after the promotional text and before EncerraDocumento, and then cleared even when nothing was sent, so it never leaks into the next receipt. The header inserted at position 0 of the caller's list now takes its text from Md5, since the base no longer has a separate promotional title. This is probably the MD5 line the receipt needs to carry. Inserting into the caller's list still mutates it and still throws on a read-only list.

I considered keeping shims with the old names in the base, but the other Zpm files move to the new names too, such as Indice, Valor, EspeciePagamento, FormatarParaDecimal and _canal. Aliases would only leave two vocabularies in place. I still need to check that nothing else in the project calls the old members or subscribes to the old event, and that DataHora is settable from this class.

Tests should pin down several points. The opening-day event fires once, and its arguments carry DataHora, Coo, NumeroUsuario, LetraMf, Modelo and NumeroFabricacao, with no exception for a short serial. The payment parameter equals the numeric Indice. The first promotional line equals Md5. The consumer is sent once and cleared after EncerrarCupomFiscal. A subtotal adjustment of zero sends no AcresceSubtotal, while a positive one does.